Several UI enums have only one name for a value that other code wants to refer to by a second name: "no trading" as None, "close" as CloseAll, the floating Excel export as OpenFloatingSpread, and an unknown date/time format as None. References by those names fail to compile today. The alternate names should work without changing any value or behaviour.

Today the trading mode enum starts with NoTrading = 0, the close action enum has Close = 1, ExportToExcelAction has Floating = 0, and the internal DateTimeFormatMode has Unknown = 0. Code written against the other names (None, CloseAll, OpenFloatingSpread, None) finds no such member. The message enums elsewhere gain aliases in the same way, such as Undefined = None and BigRedBar = Immediate. I add each new name as an alias of the existing member so the numeric value stays exactly the same. Renaming would break current callers and anything persisted by name, and adding a separate value would change meaning.

Aliases have edge cases. Enum.ToString and Enum.GetName of an aliased value may return either name, so any code that shows or saves these names still needs a look. The aliases carry no GlobalizedDescription, and the description lookup for NoTrading probably needs to keep finding its text. A test should pin down that each alias equals its original value, for example that None equals NoTrading and OpenFloatingSpread equals Floating.